In the authenticate startup path, the local flag is named as if it meant the user had authenticated. It is actually set only when the result comes from the local file, and the later check skips the sync and broker client creation because of it. The name misleads readers into assuming the opposite meaning. It should describe what it really records.

In the Authenticate branch, the method first calls CheckAlreadyAuthenticated to reuse an existing session. Under some condition it falls back to a local file, and at that point it sets a boolean named isAuthenticated to true. The comment there says this marks that the result came from the local file. Later, a check on that flag decides whether to run SyncMainServerElements and CreateMainServerObjectBrokerClient, and it runs them only after a real server logon. So the flag's true state means "did not log on against the server". A reader would naturally read "isAuthenticated" as success, which makes the guard look inverted.

I'm renaming the flag to fellBackToLocalFile and leaving every assignment and condition as it is. That keeps behaviour identical, so no logic test should change. The flag is local to this block, so nothing else needs renaming. Inverting the meaning instead, for example to a loggedOnToServer flag, would touch the conditions and risk a mistake for no gain. I still need to read the whole block to confirm the flag has no other readers.